The spawner-config interpolation test hard-codes 18 as the first index past the indexed values, to check that out-of-range writes are ignored and reads return 0. If the number of indexed values changes, the test breaks or silently stops testing the boundary. Tie it to the real count.

The interpolation test sets a few indexed values on b. It then calls SetIndexVal(18, 5f) and expects GetIndexVal(18) on the interpolated result to be 0. The intent is clearly "one past the last valid index": writing there must not leak into any field, and reading it must give 0. The literal 18 only matches today's layout. If SpawnerConfigState gains a field, 18 becomes a valid index. The test then fails for the wrong reason, or it passes while no longer covering the boundary. Other tests are being moved off magic numbers the same way, using Zone.NB_ZONES instead of 4 and Spawnable.LOCATIONS_PER_ZONE instead of 3.

So I'll use SpawnerConfigState.NbIndexedVals for both the write and the read. It is the exact first out-of-range index, so the test pins down the boundary no matter the count. The other literal indices (5, 12, 17, 11) stay as they are. They refer to specific named fields, and the name assertion on index 11 already catches layout drift for those.